The event identifier type is spelled with an all-caps "ID", which breaks the PascalCase convention the rest of the C# code follows. I want it spelled the conventional way in every view module and scene script that subscribes to, handles or dispatches these events. In the game panel, the single-select action type and the player's gold attribute key should use the names the shared net message definitions settle on. Everything has to compile against the new names, and event routing, card selection and the gold display must behave exactly as they do now.

The game panel view module talks to the event system in three ways. It subscribes to events in its subscription method. It matches incoming events in its handler's switch. It fires events through GameUtil.DispatchEvent. Every local event goes through a cast like (int)EventID.SelectCard. The same spelling shows up for SelectOneCardWithAllowedAction, RefreshCheckPanel, GetSelfStartGameInfo, CaptureCardSelected, ShowActionPanel and RefreshEndTurnButtonVisibleInFightPanel. Server messages come from NetMessageCommon.MessageTagCommand, and that naming is not part of this work.

The reason for the change is the type's name. "EventID" uses all-caps for a two-letter abbreviation, while the usual C# style is "EventId". The type is used from many places, including the hall panel, the loading panel and the game table scene script. So a partial fix would leave the project unable to build. I am renaming every use to EventId rather than adding an alias or keeping the old name next to the new one. Two names for the same thing would only move the inconsistency around, and new code would keep picking up the old spelling.

Nothing can change in behaviour. The subscription calls and the case labels both cast to int, and dispatch and matching compare those integers. The rename is therefore harmless as long as the member values stay the same, and the type's definition still needs a look to confirm that. The case labels must also remain compile-time constants, which they do as enum members. The hall and loading modules pass these members without a cast, so they are probably int constants rather than enum values in some spots. Either way only the type name changes. The two DispatchEvent calls that pass -1 for ShowActionPanel keep that value, which the code comments say START_GAME also uses.

Two other references in this module need updating at the same time. When card selection returns 1, the module calls SelectOneCard2Server with NetMessageCommon.ActionType.OnlySelect, and that member is being named Selected. The player info panel reads gold through PlayerAttributeKey.Money, which becomes Gold. Both touch the server, so I need to check that Selected carries the same wire value OnlySelect did, and that Gold is the same key the server fills with the player's gold. If either value shifted, selections would be misread or the gold label would show some other attribute, and nothing would fail at compile time.

Beyond this module, the scene script's subscribe and unsubscribe lists have to be converted together. If only one list moved, the code would fail to compile rather than leak a listener, but I still want the pairs to match exactly. The other view modules follow the same pattern. There may also be other files that dispatch these events or send these action types, and I still need to search for those. Log strings or reflection that mention the old names, if any exist, should be checked too.

A test should first pin down that the project builds with no remaining references to the old spellings. After that, dispatching SelectCard should still reach the game panel's handler. While trust AI is running, the tap should still be ignored and nothing sent to the server. The ret == 1 path should send the same action value the server expected before. The seat info panel should show the gold attribute. RefreshCheckPanel and CaptureCardSelected should still trigger a refresh.